The plane keeps speeding up with no input at all: speed climbs ten times a second whether or not the race button is pressed. Holding Space then stacks a second increment on top, and LeftAlt braking only cancels out the automatic gain. Speed should rise only while the player holds the race button.

At the moment Start schedules Speed to run every 0.1 s with InvokeRepeating, and Speed calls race_pressed every time with no condition. So speed rises by speedincrease on every tick even when the player does nothing. Holding Space adds another increment on top of that, and LeftAlt only subtracts from a gain that never stops. The raceDown flag already tracks whether the race button is held. The fix is to call race_pressed from Speed only when raceDown is true. I'd rather do that than remove the timer, because the Space and LeftAlt handling in Speed still needs the 0.1 s tick. I also need to update the comments in Start and Speed so they describe the button-gated behaviour.

The existing test assumes speed grows about 5 per second with no input, so it has to change. With the button idle for a second, the test should show that speed does not change. Clicking race_pressed, waiting 2 seconds and then clicking race_released should raise speed by roughly the right amount within a tolerance. After that, holding LeftAlt should lower it, holding Space should raise it, and the body force should still follow the new speed.